The pop-up text and its award box are supposed to fade out smoothly over the final third of their lifetime. Instead they vanish almost immediately once the fade starts, and the original colours are overwritten along the way. The fade should follow the remaining time evenly, reaching full transparency at the end. The stored colours should stay unchanged.

Once LifeTimer.TotalSeconds drops below LifeTime / 3, the update code works out a percent that goes from 0 to 1 as the timer runs down. It then lerps c, bgColor and bgBlack toward Color.Transparent by that percent. Because the lerp writes back into the same fields every frame, each frame fades the already-faded colour again. The result compounds: the text is nearly invisible a few frames into the fade, and the original colours are gone for good.

My fix is to leave the colours alone and keep only an opacity, alpha = 1 - percent, worked out fresh each update from the timer. That makes it exact and free of frame history. At the start of the fade percent is near 0, so alpha is near 1, and when the timer reaches 0 alpha is 0. Draw multiplies every colour by alpha: the AwardmentPopUpBox tint, the text colour and the shadow colour, in both the box branch and the plain-text branch. I could instead lerp from a saved copy of the starting colours, but one scalar is simpler. It also fits how premultiplied colours fade with a multiply.

Before the fade, alpha needs a field that starts at 1, so that needs a check. A test should confirm that alpha is about 0.5 halfway through the final third and 0 at the end, and that c is unchanged after many updates.